The JSONPropertyBag code and the network helpers around it are cluttered with leftover noise: an empty conditional-compilation block at the top of the file, redundant casts, and dead initializations. This makes the code harder to read and review. Tidy it up without changing behavior.

JSONPropertyBag opens with an empty `#if NOT_UNITY3D` / `#endif` pair. It guards nothing, so it can go. In the byte-array path of the DataBuffer getter, the `byteArray` is explicitly cast to `ICollection<byte>` before it reaches the DataBuffer constructor. In the generic getter, the result of `Convert(v)` is cast to `(T)`. I intend to drop both casts. That only works if the compiler still resolves the same overload and the same return type without them. So I need to check which DataBuffer constructor is picked once the cast is gone, and whether `Convert` already returns `T` in that context. If either answer is no, the cast stays.

The same sweep goes through the neighbouring helpers. The `value = null` lines ahead of calls that pass `value` as `out` are dead assignments. The `(MongoObjectId?)` casts on assignments into a nullable array are redundant, since the conversion is implicit. Two more spots get the same treatment: a lambda that only wraps `_CharNameFromString`, and the cast to `IPhotonPeerListener` on `this`. One change touches more than style. BuildLabelUI compares `GameVersion.Build == 0` instead of comparing `ToString()` against "0", and I should confirm that `Build` is numeric. Existing tests should pass unchanged. A focused test would check that the DataBuffer getter and the generic getter return the same values as before.